In the WebSchedule code, a couple of places assign a value to a local variable only to return it on the very next line: the date-parsing path in the type conversion and the JavaScriptFolder property getter. Tidy these so they return the value directly. The aim is less noise and easier reading, with behaviour unchanged.

Inside the try block, the conversion code parses sval with System.DateTime.Parse into conval and then returns conval. The private JavaScriptFolder getter works the same way: it builds folder by replacing the file name inside JavaScriptFileName with an empty string, then returns folder. Neither temporary is used anywhere else, so each one just adds a line of indirection.

I will return the expressions directly. In the parse path the return stays inside the try, so a parse failure still falls to the catch and throws DateFormatException(sval). The NullDateLabel check before it, which returns DBNull.Value, is untouched. The JavaScriptFolder result is the same string as before. Nothing else needs to change, since both are local edits. Existing tests should still pass. The ones worth having pin down that a valid date string parses, that an invalid one raises DateFormatException, and that JavaScriptFolder keeps returning the folder part of JavaScriptFileName.